The vehicle specification window for a declaration (registration number, trailer, country) has only Snimi (F9) and Izlaz (Esc). The only way to start a new vehicle is to click into the blank row at the bottom of the grid, which is easy to miss and is not a keyboard-first workflow. Users should be able to add a row with a visible "Novi" button and with F7, and land straight in the registration number cell. This should match the prior-documents specification and the attached-documents (rubrika 44) windows, which get the same command.

Right now frmSpecifikacijaVozila builds a DataGridView in its constructor with AutoGenerateColumns off and AllowUserToAddRows left at its default. The load code sets the RedniBroj auto-increment seed to the current row count plus one, sets BrojDeklaracije as the default value, and then binds the grid to objDSSepcifikacija.SpecifikacijaVozila. The bottom panel holds Snimi and Izlaz, and the form's KeyDown only handles F9. So the only way to add a vehicle is the grid's built-in placeholder row. The form has no explicit command for it, and the header comment lists only F9 and Esc.

I want adding a row to be an explicit action. It gets a "Novi" button placed after Izlaz, at Left 200 on the same row as the others, and an F7 key in the same KeyDown handler that already handles F9. Whatever makes F9 reach that handler while the grid has focus will also work for F7. Whether KeyPreview is actually on for this form still needs a check, because both keys depend on it. The summary comment has to mention F7 as well.

The new row should come from the typed table: NewSpecifikacijaVozilaRow followed by AddSpecifikacijaVozilaRow. That way the row picks up the RedniBroj auto-increment and the BrojDeklaracije default that the load code already sets up, with no need to copy those values by hand. After adding it, I set CurrentCell to the last grid row at column index 1 and focus the grid. Column 0 is the read-only RB column, so index 1 puts the caret in "Registarski broj". The whole thing goes in the same Try/Catch-with-MessageBox pattern the form already uses.

I am also turning AllowUserToAddRows off. With the placeholder row still there, the last grid row would be the placeholder instead of the row I just added, so Rows.Count - 1 would point at the wrong row. Users would also have two different ways to add rows, one of which probably creates table rows only when they start typing. Keeping Novi as the single way to add rows keeps the numbering and defaults predictable. The two sibling forms, prethodne isprave and priložene isprave, get the same treatment, so the three specification windows behave the same way.

There are a few edge cases. If loading failed and the grid has no data source, the add itself or the index lookup at -1 throws, and the Catch shows the message instead of crashing. If the table has non-null columns without defaults, the add may raise a constraint error; that is reported the same way, and it is worth confirming whether it can happen. If the user has sorted the grid by a column, the last visible row may not be the newly added one. That is probably acceptable, but it is something to be aware of. Pressing F7 repeatedly adds blank rows each time, and Snimi saves whatever is in the table, so empty rows are something to watch during saving.

A test should check the following. Pressing F7 or clicking Novi adds exactly one row. That row has the next RedniBroj and the form's BrojDeklaracije. The current cell is that row's registration number column. No blank placeholder row appears at the bottom of the grid. Snimi still persists the new rows, and Izlaz still closes with Cancel.